Saving an existing surveillance layout duplicates its cells. Every update writes the layout's channel cells as new rows, but the rows from earlier saves are never cleared, so a layout that is saved again ends up with stale and repeated cells. An update should leave the layout with exactly the cells it currently holds. Saving must also work with the Entity Framework Core data layer, and save failures must still be traced.

The update path loads the grid and throws ArgumentOutOfRangeException when no layout has that id. As the existing comment says, it then calls SaveCellCollection, which creates new grid_channel_corespondance rows, and calls db.SaveChanges. Nothing deletes the rows an earlier save wrote, so each update adds another full set of cells for the same grid_id. I don't want to rewrite SaveCellCollection to match and update rows in place. It is simpler to queue a RemoveRange over db.grid_channel_corespondance filtered by grid_id == entity.Id before calling it. Then the single SaveChanges that follows sends the deletes and the inserts in one call. This also covers cells that moved or were dropped from the layout, not only repeats. The grid's own fields are set elsewhere; the name is probably written there now too.

The error handling also has to change. DbEntityValidationException and its validation results come from System.Data.Entity, and EF Core has neither. EF Core reports save failures as DbUpdateException with the affected Entries. For each entry I trace entry.Metadata.Name together with the message from GetBaseException. A test should save a layout with some cells and then save it again, with one cell changed. It should check that the rows for that grid_id match the new cells exactly, with no duplicates.